The test helper that simulates a mouse click on a form control is awkward to read and to call. Every call site passes a second string argument ("logout", "register", "modify", "auto login") that the helper ignores. Inside, the helper picks a method through reflection and builds its event arguments with a second, separate type check. The helper should behave the same but be plain: one argument, one clear path for link labels and one for everything else. A short note should say what a click raises.

Today `Click(Control control, string handler)` starts by looking up `Control.OnClick`. If the control is a `LinkLabel`, it replaces that with `LinkLabel.OnLinkClicked`. It then invokes whichever method it picked, and a second ternary decides whether to pass `LinkLabelLinkClickedEventArgs` for `l.Links[0]` or `EventArgs.Empty`. The `handler` string is never read. It only labels each call site, and it misleads, because it looks as if it chooses which handler runs. The two type checks (`link` and then `l`) say the same thing twice, and the `link` binding is never used.

I'll drop the unused parameter and fold both checks into one `if/else`. The link branch invokes `OnLinkClicked` on `link` with the link-clicked args. The else branch invokes `OnClick` with `EventArgs.Empty`. The binding flags become a local constant so they aren't repeated. I'm keeping reflection instead of `PerformClick`, because `LinkLabel` and `CheckBox` have no `PerformClick`, and the test wants the raw event path. A comment will say that a link raises `LinkClicked` and anything else raises `Click`. On a check box, that click is also expected to toggle it, which is what the auto-login step relies on.

One edge case: a `LinkLabel` with no links would throw on `Links[0]`, exactly as it does now, so behaviour doesn't change. All the call sites in the login-form test must lose their second argument. That covers the #1298 button, the two link labels #1050 and #1116, and the #674 check box. The test's assertions stay the same, so if they keep passing, the helper still raises the same events.